The monitor views compare and pass the play-icon state, PlayControl arguments and DLL error codes as bare numbers. The code checks `getPlayIconState != 0`, calls `PlayControl(0, 1, 0)`, tests `errorCode == -1003`, and indexes `CGIPLAYStatus[0]`. A reader cannot tell what 0, 1 or -1003 mean without digging through other code. Each numeric value can also drift out of step with the shared status and error definitions. These uses should be expressed through the project's existing named video-status, speed and MPEG error definitions, with runtime behaviour left exactly as it is.

Today this file decides between recorded playback and live display by checking `uv.getPlayIconState != 0`. It checks this twice: once before stopping, and again after PlayControl has run to choose between closing the view and disconnecting the HDR. Playback is stopped with `PlayControl(0, 1, 0)`. Only `errorCode == -1003` starts the background worker, and only when `bgwIsBusy` is false. In the two reset paths, the view's icon state and the decoder state go back to 0 with `setPlayIconState(0, 0)` and `CGIPLAYStatus[0]`. None of these numbers says what it stands for. The neighbouring monitor files compare the same values as bare numbers too, so this file is not the odd one out.

The fix is a straight substitution. State 0 becomes `(int)VideoStatus.PREVIEW`, the PlayControl speed 1 becomes `VideoSpeedDef.SPEED_NORMAL`, and -1003 becomes `MpegDll.PARAMETER_ERROR`. I considered adding an `IsPlayback` helper on the view or a local constant. I am not doing that, because the shared enums are already the common vocabulary across the monitor code, and a local alias would just be another copy to keep in step. The first argument of PlayControl changes from 0 to `VideoStatus.PREVIEW`, but the trailing 0 has no obvious named counterpart, so I leave it as it is.

The risk is a silent change in value, so each name has to be checked against the number it replaces. PREVIEW must be 0. SPEED_NORMAL must be 1, and it must be an int or be implicitly convertible to whatever PlayControl's second parameter is. PARAMETER_ERROR must be -1003, and the `(int)` cast must suit the type of `errorCode` here. Another file compares against `(Int64)MpegDll.PARAMETER_ERROR`, so I need to confirm which type this file's `errorCode` has. If the enums live in a namespace this file does not import yet, I need to add `using` directives for `ASM970.Lib.RemoteTransObject` or `ASM970.Lib.CmdCodeSpec`, as the other files do.

The sibling files get the same treatment in the same pass: their PlayControl calls, icon resets, CGI status indexes, and the `DeviceType` comparisons against `MINTDeviceType1`. A test should pin down the numeric values of PREVIEW, SPEED_NORMAL and PARAMETER_ERROR. It should also check two behaviours. First, a view with a non-PREVIEW icon state is stopped and closed, while a PREVIEW view takes the live branch. Second, PARAMETER_ERROR starts the worker only when it is idle, and any other code is only logged.